The Jalrevex plugin spells out its order external-data keys as literal strings in several places. "JalrevexGuestInfo" appears in the closed-order filter, in the closed-order send path, on navigation to the payment screen, and in the payment system's CollectData. "OrderPayedByJalrevexPaymentType" is written where the payment marker is stored. A typo in any one copy would silently stop guest info or the payment marker from being found. Every reader and writer should refer to one shared definition of each key, and behavior should stay the same.

Right now this class looks up guest data with the literal "JalrevexGuestInfo" in three places. The closed-order observable filter keeps orders whose external data under that key is non-empty. The closed-order handler deserializes a PersonResponse from that key to get OrderID for SendClosedOrderAsync. The payment-screen navigation handler reads it and logs and skips the order when it is empty. When a Jalrevex payment item is present, the class also writes the literal "OrderPayedByJalrevexPaymentType" through AddOrderExternalData. The payment system's CollectData reads the guest key with its own copy of the same literal. Nothing ties these copies together, so a single misspelling would break the pipeline without any compile error.

JalrevexPlugin already holds shared values such as JalrevexPaymentType and CurrentScreen. I'll put the two key names there as JalrevexGuestExternalDataKey and OrderPayedByJalrevexPaymentTypeKey. I'd rather do that than declare private constants in each class, because the guest key crosses class boundaries. The string values must stay exactly the same as the current literals. Orders already open or saved with external data under the old names have to keep matching, so a rename of the value would be a breaking change. Other places that still read or write these keys with literals need a look, probably including wherever the guest info is first stored, and they should use the same members.

A test should confirm that each key member equals its old literal, "JalrevexGuestInfo" and "OrderPayedByJalrevexPaymentType". It should also check that an order with guest data set under the guest key still passes the closed-order filter. Finally, it should check that CollectData still finds that data.